The server-side player record exposes its status block under the terse name `P`, so tests read `p.P.gokigen_point`, `p.P.act_point` and so on. The name says nothing about what it holds. Renaming it to `Status` would make player-state code and tests readable at a glance.

Today the stored player object keeps its status fields (gokigen_point, act_point, clanjewel, clan_count_max, friends_max, comment) behind a member called `P`. This test sets `gokigen_point` to 10 before buying a ticket and then expects it to be 0. Like the others, it reaches through `p.P`. The rename itself happens in the player store type, probably along with every server handler that touches `P`. Every test that reads or writes through it has to follow, or the tests will not compile.

I am keeping this a pure rename rather than flattening the fields onto the player or adding accessors, so that behaviour cannot shift. One name clash needs checking. The friends test already uses `Status.Applying` as an enum, so a member named `Status` must not shadow that type in its scope. Otherwise the tests stay as they are. This one should still pin down that the gokigen purchase costs exactly the ten points.